The generated log4net layout stubs (StubPatternLayout, StubLayoutSkeleton, StubSimpleLayout, StubXmlLayout and the others) reach their stub behavior and observer by casting the stub to IStub or IStubObservable each time. These casts repeat in every override and property accessor, make already long dispatch code harder to read, and vary in style from file to file. I want every stub to read the behavior and observer directly from the instance, in the same way everywhere. Observation, delegate dispatch, CallBase handling, backing-field attachment and default results must not change in any way.

Each overridden member in StubPatternLayout follows the same pattern. It fetches the observer through ((IStubObservable)this).InstanceObserver and, if one is set, reports the call. It then runs the user delegate if one is set, falls back to the base member when ___callBase is true, and otherwise asks ((IStub)this).InstanceBehavior for VoidResult or Result, passing an accessor name such as "get_Footer" or "set_IgnoresException". The AttachBackingFieldToFooter, AttachBackingFieldToHeader and AttachBackingFieldToIgnoresException methods read the behavior through the same cast before deciding whether to bind holder-backed delegates. The other layout stubs repeat the pattern, written in slightly different styles.

Nothing is broken here. The casts are noise. The stub type can probably reach InstanceBehavior and InstanceObserver as ordinary members, most likely through its stub base class, so the cast adds nothing. I plan to write this.InstanceBehavior and this.InstanceObserver everywhere. This touches ActivateOptions, CreatePatternParser, Format, the ContentType getter, the Footer, Header and IgnoresException getters and setters, and the three attach methods. I will make the same edit in StubLayoutSkeleton, StubSimpleLayout, StubXmlLayout and the remaining layout stubs so they agree.

I considered two alternatives. One is caching the behavior in a local at the start of each member. That would alter when the behavior is read relative to the observer call and the attach step, and I do not want to shift that order. The other is a private helper that wraps the cast, but that only adds a layer where member access already does the job. Plain member access keeps each line the same shape and leaves the existing control flow untouched.

Before I rely on this I must confirm three things in the base stub type. First, InstanceBehavior and InstanceObserver have to be accessible members and not only explicit interface implementations, or the calls will not compile. Second, they must return the same objects the interface members return; if the class property applied its own fallback, such as a different default behavior, the results would silently change. Third, no stub, and nothing between a stub and its base, may declare a member with those names that hides the base one, because then this.InstanceBehavior would resolve differently from the interface call. The Fakes runtime probably reaches these through the interfaces as well, so the objects have to stay identical.

Everything else stays exactly as it is. The accessor-name strings, the types passed to StubRuntime.BindProperty (LayoutSkeleton for Footer, Header and IgnoresException), the attach-before-observe order in the property accessors, the early return in the setters after a delegate runs, and the generic arguments to Result and VoidResult do not change. I still need to find every file that uses the cast pattern, including stubs outside the layout namespace if they share the base, so the style ends up consistent.

Tests should confirm nothing changed in behavior. With an observer attached, a call to Format or a Footer get still reaches the observer before dispatch, with the same bound delegate and arguments. With no delegate and CallBase off, a behavior that records calls still receives the expected accessor names, for example "CreatePatternParser" and "set_Header". With a behavior that supplies values, the first Footer set still lands in the shared holder and a later get returns it. With CallBase on, the base implementation still runs.